The C# classes generated for the card-area card rules sit in namespaces rooted at `a` (for example `a.integrated_client.design.game.card.card_area`). The Clojure namespaces they set up and define vars in are all rooted at `nornerio` (for example `nornerio.integrated-client.design.game.card.card-area.card-rule`). Because the host-side names don't match the Clojure namespaces they back, the code is confusing to navigate and cross-reference. The card-area classes should live under the `nornerio`-rooted namespace that corresponds to their Clojure namespace.

Right now `CardAreaBootstrap.Initialize` calls `eval()` in a fixed order. It runs `card_area_expr_3` first, which invokes `clojure.core/in-ns` on `nornerio.integrated-client.design.game.card.card-area.card-rule`. It then runs `card_rule_expr_0` through `card_rule_expr_7`, and those intern vars such as `need-rule` in that same namespace. The C# side is the odd one out: all of these classes are declared under namespaces rooted at `a`. The Clojure strings already carry the correct `nornerio` root, so only the C# namespace declarations and the fully qualified references to them need to move.

I'm renaming the C# namespaces rather than trying to shorten the call sites with a `using`. That keeps the fully qualified style `Initialize` already uses, and it leaves no ambiguity between `card_area_expr_3` in the parent `card` namespace and the `card_rule_expr_N` classes in the nested `card_area` namespace. There are two parts to the rename. In this file, the namespace declaration above `card_area_expr_3` and all nine qualified calls in `Initialize` change. In the sibling file, the `card_area` namespace that holds `card_rule_expr_0` changes, and probably every other `card_rule_expr_N` file that declares the same namespace changes with it. The call order stays exactly as it is, because the comment requires the `in-ns` setup to run before anything defines vars.

I still need to search for other references to `a.integrated_client`, for example in `CardRuleLibRegistrar` or reflection-based lookups. Anything left behind would either fail to compile or fail at lookup time. A test should run `CardAreaBootstrap.Initialize` and check that `need-rule` and its sibling vars resolve in the `nornerio...card-rule` namespace.